On the settings screen, when the connection comes back and the fade-out finishes, the screen restarts itself with only the category list and the caller. Any store details it was opened with are lost, so going back to the business profile no longer has the store. The screen also registers its connectivity receiver twice on first launch, once at creation and again on resume, and only the later one is ever unregistered. Both should be fixed.

Right now, when the fadeOut animation ends, a fresh Intent for SettingsScreen is built with only "categories" and "caller", and everything else from the incoming Intent is dropped. That is why the store details never reach the business profile. The simplest fix is to copy all of the current Intent's extras into the new one first, then put "categories" and "caller" on top so their updated values (caria, caller) win. I prefer that over naming each store key one by one, because any extra added to this screen later will carry over as well. A test should start the screen with store extras, trigger the restart, and check that those extras and the current categories are in the new intent.

For the receiver, OnCreate registers one and OnResume, which runs right after, creates and registers another into the same field. OnPause then unregisters only the second, so the first is never released. I'll have OnPause set receiver to null after unregistering and have OnResume register only when the field is null. The registration in OnCreate then counts as the first resume's, and every later pause and resume stays paired. I'm keeping the OnCreate registration and making its comment say so. The other screen with the same pattern gets the same guard. A test should check that exactly one receiver is live after create and resume, and that repeated pause and resume cycles neither leak a receiver nor unregister one twice.